The archiver's model cache still parses repository models through the structure loader on the archiver's database engine. Structure parsing, and the related import-rule checks, now live in the shared exporting library, so the cache should go through that library. Then the archiver, the integrator web services and the export jobs all read models the same way, and the cached structures match what they use.

Both cache paths here load a model from the repository through Marshal.Repository.Loader.LoadModel. One preloads every configured structure with its expiry date and skips failures per model. The other loads a single model on demand with a one-day expiry. Each passes the resulting MemoryStream to Archiver.Database.Engine.LoadStructure and stores the result in MemoryCache.Default. The export job is switching its import-rule check to Marshal.Exporting.Engine.HasImportRules, and the integrator services now reference Marshal.Exporting. If the cache keeps parsing with the archiver engine, we have two parsers for the same stream and possibly two structure shapes in circulation. So I am pointing both Set calls at Marshal.Exporting.Engine.LoadStructure and writing the full namespace, because an unqualified Engine here would probably clash with the archiver's own Engine.

I am keeping everything else as it is. The repository location lookup still comes from Archiver.Database.Engine's Configuration, and the null-for-"LocalRepository" rule stays. Cache keys, expiry policies, the per-model skip on failure, and the info messages also stay. I still need to check that the exporting library's return type is what cache consumers cast to, and that any leftover LoadStructure on the archiver engine has no other callers. A test should load a model through each path and assert that the cached object is the exporting library's structure, with the expected expiry.